The battle skill manager can start skills but cannot cancel them, tick them each frame, or shut down cleanly. Cancelling a skill should stop every running instance of it, running skills should advance every frame, and teardown should stop all timers and clear state.

Today the manager casts skills into skillList and registers timers through AddTimer, but nothing reacts when a skill is cancelled. Running skills are never updated from here, and nothing stops timers or empties the lists when a battle ends. I am adding a cancel handler that takes a CharacterSkill and calls the existing CancelSkill on every entry whose skillData matches. I cancel all matches rather than the first, because the same skill data can probably be cast more than once.

skillList appears to be a cached list: adds and removes queue up until CacheApply. That lets CancelSkill run inside a foreach, and Update can call CacheApply once, after ticking each skill. Removals queued by a cancel between frames then land on the next Update. In Release I iterate skillTimerList.ToArray(), because StopTimer probably calls back to remove the timer and would break a direct loop. Then I clear both lists. The owner still needs to call Update and Release, and to subscribe the cancel handler; that wiring needs a look. Tests should check that every matching instance is cancelled, that removals apply only after the skills tick, and that Release leaves no live timers.